In the start wizard, the ground plan picked on the settings page has no effect on the plan page that follows. The page also does not show the room type already in its data, so the defaults do not appear. The page should show its data on open, and a choice such as U-shaped should reach the plan page, including its fifth wall.

At present this wizard page's constructor only calls InitializeComponent and sets Dock. OnInitDialogPage only prefixes the page title with the "page x of y" string and never calls the base, which probably is what fills the controls from the data. So cboRoomType comes up without the data's room type. Nothing writes a change back to the data while the user moves on, either. The plan page reads the room type when it is shown. The wizard saves only the last page's controls on Finish. So a choice made here is lost before the plan page needs it.

I will call base.OnInitDialogPage after setting the title, so the controls are filled from the data. Saving the page on Next is one alternative, but that depends on wizard flow I would rather not touch. Instead, I will hook the change events of the combo box, the two numeric fields and the five check boxes to OnWizardPageChanged, so each edit reaches the data at once. I still need to check that OnWizardPageChanged writes the controls into the data. I also need to check that the filling done by the base does not cause harm when it fires these handlers. A test should open the wizard and check that the page starts at index 0 (Rectangle). It should then pick index 3 and press Next, and check that the plan page's data has RoomType UShaped and that numL5 is visible. After that it should cancel.